In levels that have a helper side, the helper has no layout of its own: it reuses the player's GUI layout, so the player's unit buttons belong to both sides. To keep the player's clicks out of the helper, its unit creators are switched off after they start running. That also stops them from setting their bars. We want the helper to get its own layout on the left, with unit-button anchors where the player's buttons are, so its arrow can point at them. Its creators should not react to the player's clicks.

Right now InGameScene builds one player side and puts it in both the first and the third slot of _playerLevelLayout. The helper therefore shares the player's PlayerLevelLayoutMB and its GUI, including _unitCreatorBtn. Because the buttons are shared, HelperControlPanel overrides run() and disables every unit creator after base.run(). Otherwise the player's clicks would make helper units. The side effect is that the helper's bars stop updating too. The root problem is the shared layout, and the disabling patches over it.

I'll give the helper its own GUI prefab. It starts from the AI side's anchors, so AIGUI takes a name parameter that defaults to "AIGUI". On top of that it gets four unit buttons under a hidden "Controls" object. They sit at the same positions as the player's, so the helper's arrow points at the same screen spots. No click can reach them because they are hidden. I'll move the button construction into a shared UnitButton helper so the player and the helper both use the one position formula, -0.6 + 0.4·i at -0.8. With that, the run() override in HelperControlPanel can go. The scene caches a helperGUI prefab and builds a separate "HelperSide" with dir -1.

Edge case: a level without a helper still gets the third side built. That is probably harmless, but it is worth a check. The helper buttons get no Bar or Animator, so I still need to look at whether the creators expect _unitCreatorBar for the helper. A test should check that a player click creates no helper unit, that the helper still makes its own picks, and that `show` reports the helper's arrow on the right button.